The snap-primitive serialization helpers in the V1 data layer are declared as extension methods but lack the `this` modifier on their first parameter. Call sites written as `primitive.ToData()` or `data.ToObject()` therefore cannot bind. The helpers should be usable with extension-method syntax, like the other data converters in this layer.

Today `DrawingSnapPrimitiveDataExtensions.ToData` takes a `DrawingSnapPrimitive` and `ToObject` takes a `DrawingSnapPrimitiveData`. Both are plain static methods and return null when given null. The class is named as an extensions holder, but without `this` on the first parameter only the fully qualified static form `DrawingSnapPrimitiveDataExtensions.ToData(x)` resolves. Sibling code elsewhere in this layer already calls converters fluently, for example `l.ToData()` and `Color.ToObject()`. The fix is to add `this` to both signatures and leave the bodies alone. I am not renaming the methods or adding wrapper overloads, because the extension form is what the class name implies. Static-call sites still compile afterwards.

The null guards matter more once these are extensions, because calling the method on a null receiver is legal and will reach the guard instead of throwing. The other serialization files being touched at the same time probably need a build check for overload ambiguity, since new `ToData` and `ToObject` extensions on these types could collide with similarly named methods in scope. A test should round-trip a primitive through `obj.ToData().ToObject()` using extension syntax. It should also confirm that calling either method on a null receiver returns null.